Reversing a polyline's points gives a broken result: the Y values come out reversed but the X values stay in their original order, so the shape is distorted. The polygon construction that clips points against neighbouring segments also goes wrong when several intersections follow one another, because each new intersection ignores the one found before. Both should give correct geometry so that the generated outlines match the input.

In the loop that fills ptt from linea.Pti, column 1 is read from index (rp-1)-x while column 0 is read from index x. The reversed array therefore pairs each X with the wrong Y. The fix is to read both columns from the mirrored index. Any test should check that reversing a small asymmetric polyline gives the original point pairs intact, in reverse order. The edges are rp of 1 and rp of 2. Those cases are fine because the same index expression is used for both columns.

The second problem is in how the polygon points are refined. In the two branches that recompute ptMaxpol, geomInters is called with p0pol as the second point of the first segment. That point is unrelated to the value being updated, so the segment pt0–ptMaxpol is the one that should be intersected with the horizontal from p_1 to ptMin. In the branch that intersects pt0–p0pol with p_0–p_1, the result pint is checked for null and then discarded. Because p0pol is never updated, the later Math.Max(p0pol[1], p_0[1]) uses the stale point. I assign pint back to p0pol there, the same way ptMaxpol is handled. The `continue` on a null intersection stays as it is. A test should feed a profile where these branches fire and check that the polygon vertices lie on the intended intersections.